With logging started on a pre-GTIS45 monitor, nothing is ever written to the logfile in the background. A pause in monitoring never appears in the log, and ECUs charged after logging starts are only recorded when setup completes. The monitor's event handlers and the callers also write to the logfile from different threads with nothing coordinating them. Logging should check every AutoWriteFrequency seconds, or never when that is 0. When monitoring resumes, the log should note when the pause began and how long it lasted, and add any newly charged ECUs. Stopping logging should end this work cleanly before the file is saved.

Today StartLogging writes the header, clears m_chargedECUs, sets m_running and m_resumeTime, and adds charged ECU information if the monitor is active. It starts no thread. PreGtis45LoggerThread and StopLoggingThread both have empty bodies, and nothing ever creates m_threadStopEvent. So the periodic work the class is built for never happens: pauses go unrecorded and late-charged ECUs are missed. On the write side, AddEventDescription, monitorPlugin_RawValueUpdated, monitor_ParameterChanged and monitor_SetupCompleted each check m_running and write to m_logfile with no synchronisation. Once a worker thread also writes, that becomes a real race on a logfile object I have to assume is not thread-safe.

I'll give the worker a body. It takes its period from m_autoWriteFrequency in seconds, using Timeout.Infinite when the value is 0, and loops on m_threadStopEvent.WaitOne(period). Each wake-up works like this:
- If the monitor is not active, it records the first time it saw the pause in m_pauseStartTime and goes on waiting.
- Once the monitor is active again with a pause pending, it sets m_resumeTime, stores the duration in m_pauseDurations under the pause start, calls AddLoggingResumedNotification, and clears the pending pause.
- On every active tick it calls AddChargedECUInformation.

DateTime.MinValue serves as "no pause pending", so a restart has to reset it. StartLogging therefore creates a fresh m_pauseDurations and resets m_pauseStartTime, then creates the stop event and a background thread with a readable name and starts it.

For the race I'll use a single private lock object, m_logLock, rather than locking m_logfile itself or some other object. Every write path takes it, with the m_running check inside, so a writer never sees m_running as true after StopLogging has turned it off. The worker takes it for a whole tick. In StartLogging, setting m_running and the first AddChargedECUInformation also sit inside it, because the monitor's events can fire as soon as m_running is true.

StopLogging needs care with ordering. It flips m_running under the lock and returns early if logging was not running, so a second stop stays harmless. It then calls StopLoggingThread outside the lock. Joining while holding m_logLock would deadlock whenever the worker is waiting for that lock. StopLoggingThread sets the event, joins, clears m_thread and closes the event. m_logfile.Save() runs only after the join, so the worker cannot be writing during the save. The event handlers are already shut out by m_running being false. The worker itself does not check m_running, but the join covers that gap.

Some edges. With a frequency of 0 the thread just blocks until stopped, so no pause notes or late ECUs are written; that matches the stated meaning of 0. A pause that is still in progress when logging stops is never written, because the note is only added on resume. The period is read once when the thread starts, so changing AutoWriteFrequency mid-run probably has no effect until the next start; that is worth a look. I also need to check what other code reads m_pauseDurations and m_resumeTime. Those readers probably expect the values this worker now fills in.

Tests should start logging with a frequency of 1 second, make the monitor inactive for a couple of ticks and then active again. They should check for exactly one resumed notification, with its start time at or after the pause began and a positive duration. They should also check that ECUs charged after the start appear in the log. Another test should confirm that with a frequency of 0 no resumed notification is written. StopLogging should return promptly and save a well-formed file, and a second StopLogging should do nothing. Finally, raw value updates fired from another thread during logging should not corrupt the file.